The FindByPK and FindByPK1 lookups that take a projection and an extraWhere filter reject filters on any column the projection leaves out. For example, projecting only Descrizione and filtering on another column fails. Callers should be able to filter on any entity column regardless of what they project, and both lookup variants should behave the same way.

Right now both FindByPK and FindByPK1 start from findByPK(dc, Cd_MGCausale). They apply the Dynamic LINQ Select("new(" + projection + ")") first and only then Where(extraWhere). After the Select, the element type is the anonymous projected shape. So extraWhere can only name members that the projection keeps, and a filter on any other entity column fails. The fix is to swap the two steps: filter on the entity first, then project. I would not ask callers to add their filter columns to the projection. That leaks into the result shape and is easy to get wrong. Since Where does not change the element type, doing it first is the natural order.

The comment that describes the old limitation has to be rewritten. The same generated pattern appears in the other entity classes, so they need the same reordering. The comments around the key lookup still say at most one row is returned. Tests should check four cases: a projection plus a filter on a column outside the projection, a filter on a projected column, a null projection, and a null extraWhere. They should do this for both the object result and the DbDataReader variant.